Nothing checks that the mahjong table's "call for players" button sends the right public chat message. The message should name the table's bets from minimum to maximum, and a regression there would otherwise go unnoticed. I want that behaviour covered by a test.

The existing mahjong tests in TablesMahjongTests log into the lobby through GameRun and check UI state, such as the mahjong screen being gone. None of them press StageKind/Button_CallMan or look at what goes to the server. I am adding a test only, so the behaviour probably exists already and I am pinning it down. The setup copies the other tests. It logs in with a scripted mahjong_callman.txt, taps the tile until "<- 34-18" is sent, and waits for Slot01/Rate0 to show 100. It then enters the table and waits for the player's money label to read 5000, which confirms the seat is taken.

With three players seated, the public chat (6-1) should ask for one more and quote the bets from 34-1, which are 8 and 100. The text is UTF-16, so the server log probably shows each character followed by a filler byte. For that reason I assert on the dotted form "b.e.t.s. .8. .t.o. .1.0.0." rather than plain text. This checks both the min-to-max order and the encoding. I wait briefly after the click so the send has time to reach ServerLog.